In the crafting info panel's recipe loop, the local variable for each instantiated ingredient slot is named `goo`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly and matches the cooking panel's equivalent loop.

For each entry that `InventoryDB.craftDB.GetTableData(name)` returns, the loop instantiates `prefab` and parents it under `craftRoot`. It resets `localScale` to `Vector3.one`, then calls `InitializeSlot(recep.name, recep.count)` and `SetActiveCountText(true)` on its `BaseSlot`. The only problem is the name `goo`. It is unclear where the name came from, and it gives no hint that the object is a recipe ingredient slot. The cooking panel in `GameCook` has a nearly identical loop with the same name, so I am renaming both to `slotGO` to keep them consistent.

This is a rename and nothing else. The instantiation, parenting order, scale reset and slot calls all stay the same, and the variable is local, so no other code refers to it. I'm not taking this chance to pull the shared loop into a helper. The two panels read from different DBs (`craftDB` and `cookDB`) and from different keys, and merging them is a separate decision. Since behaviour doesn't change, no new test is needed. A compile plus a quick look at the craft panel showing its ingredient slots is enough.